When two payment requests go to the card terminal at the same time, they share one pending-response slot, so a terminal reply can complete the wrong caller's wait. One caller may get another's result. Each send should receive only its own reply.

Today the send method runs its work inside Task.Run and takes _sendLock only around setup, such as initializing the terminal when is_initialized is false. The wait on the terminal's answer happens outside that lock and goes through the single _responseTcs field. Two overlapping sends therefore overwrite or share that field, and whichever reply arrives first can complete either caller's task. The existing comment already admits this. Widening the lock is not an option, because the body awaits, and an await cannot sit inside a C# lock.

I'll add a SemaphoreSlim(1, 1), await WaitAsync at the start of the lambda and Release it in a finally, so every send runs to completion one at a time. The catch path that fills posGrid with ex.Message and the amount must still release, which the finally covers. The inner _sendLock can stay as it is. A test should fire two sends concurrently and check that each gets its own response and that neither deadlocks after an exception.